The Calculate Areas command in the bid data grid does not leave the document in a clean state. After it runs, the Revit document is still modifiable, so the work is not properly closed out. This can probably block or confuse later edits and undo. Running the command on selected cells in a wall area column should write each selected wall's face area into that parameter, leave unselected walls untouched, and end with no transaction left open. The menu item should behave like the other calculation commands, which close their transactions.

In the Calculate Areas handler in UcBidData, a bare new SubTransaction on DocumentHolder.CurrentProjectDocument is started and then discarded, just before the call to StartSubTransaction(). The comment right after it says the areas are calculated inside a sub-transaction that ends before any area parameter is written. That describes the sub-transaction from StartSubTransaction(), not the anonymous one. Nothing keeps a reference to the anonymous sub-transaction, so nothing can commit or roll it back. It stays open under the outer transaction, and the outer transaction then probably cannot finish cleanly. That fits the symptom of the document still being modifiable afterwards.

The fix is to delete that stray start and leave the managed StartSubTransaction() path alone. I considered keeping the extra sub-transaction in a variable and committing it at the end. But it wraps nothing the helper does not already wrap, and a second nesting level only adds another place to forget an end. I still need to check that StartSubTransaction() is paired with its end on every path, including early returns, or the same symptom will come back.

For the test, the walls in the model need an area parameter, so each wall gets a "Face Area" double parameter with SpecTypeId.Area, and the column goes into the control's list. The walls' bounding boxes span 10 along Y, with heights 3, 4 and 5 for W3, W2 and W1. The test selects W3 and W2, invokes menuItemCalculateAreas_Click, and expects 30, 40 and 0 in wall order, which shows that the unselected wall is not written. It also asserts that m.Doc.IsModifiable is false, which pins down that the transaction really ends.